Every toast in the app's view models gets its display duration as a bare literal 2, typed separately at each call to ShowToast or Helper.Helper.ShowToast. This holds for the rule save and remove results, validation messages, mode changes, user invites, backup export and many more. No single place decides how long a toast stays on screen. Changing it means hunting down every call and risks missing some, so toasts end up inconsistent. We want one shared setting for the standard toast duration that all these toasts follow, with today's visible behaviour unchanged.

In this rule view model, the advanced rule save and the rule delete each show a toast in three cases: on an "ok" status, on any other status, and in the exception handler. Every one of these calls passes the literal 2 as its duration. The same literal shows up in the scheduler, pet feeder, user invite, gateway mode, gateway backup and generic rule edit view models. Nothing ties these values together, so a different duration later would be a sweeping search-and-replace.

I will put a single named constant next to the other app constants, call it TOAST_DURATION, with the value 2. I will then pass it at every call site. A default parameter value on ShowToast would also work. But it would hide the duration at the call sites, and I would still need to find where Helper.Helper.ShowToast and the view model base ShowToast are declared and change both signatures. A constant is the smaller change, and call sites keep saying what they do. Most files already reach Constants directly. The gateway backup view model apparently resolves it as Helper.Constants instead, probably because of how its namespaces or usings are set up, so I qualify it there.

The important point is that nothing behaves differently. The constant must hold exactly 2, and its type must match the duration parameter of both ShowToast variants. Whether that parameter is an int or some other numeric type still needs a look before I define it. The messages, button labels, analytics TrackError calls, HideIndicator calls and the navigation after a delete all stay as they are. The delete path still leaves the page whether or not the delete succeeded, and only an exception keeps the user there.

Several more files have the same literal and need the same edit. After that I should search for any remaining ShowToast call that still passes 2 directly. There isn't much to unit test because behaviour is unchanged. A small test could pin TOAST_DURATION to 2, and a build check confirms every call site compiles against the constant's type. A quick manual run of saving and deleting a rule should show toasts with the same timing as before.